The download-queue code in the sharing form calls the task repository through one-letter methods such as `TaskRepository.a` and `TaskRepository.A`, told apart only by their arguments. Nobody can tell at a glance whether a call adds tasks, lists them or deletes them, which makes the queueing and deletion paths hard to review and easy to get wrong. The repository's operations, and the callbacks handed to it, should carry names that say what they do, with no change in behaviour.

Right now the queueing lambda picks between two paths. When every file has kind "media", it calls `TaskRepository.a(...)` to create video tasks, then passes each returned id to `TaskRepository.A(taskId, A)` to attach a resolver. Otherwise it calls `TaskRepository.A()` before and after `TaskRepository.A(files, …, 16, a)` and compares the two lengths to decide whether anything was queued. The delete handler calls `TaskRepository.A(id, clearOnly)`. So the same name `A` means "list tasks", "queue files", "register a resolver" and "remove tasks", and only the overload's arguments separate them. I'll give each overload its own name: AddVideoTasks, GetTasksSnapshot, QueueFiles, RegisterMediaResolver and RemoveTasks. I'll also rename the callbacks this form passes in, to ResolveMediaAsync and StartBaiduTask, so the call sites say what work is being handed over.

I'm keeping everything else the same: the argument order, the 16, the before/after length check, and the `taskIds.Length > 0` result. The methods need renaming in the repository itself, and every other caller still needs a look, because an overload that nobody renames will keep compiling against a different `A`. The callback signatures have to keep matching the delegates the repository expects. A test should show that queueing media and non-media files, and deleting or clearing records, still return the same booleans as before.